The expanded invoice-details row in the invoices-and-transactions list is broken. It does not compile against the current enums: the invoice payment status values and the flow-direction keys have been renamed. It also never builds its own layout when it is created. Its checkbox and radio-button selection templates do not resolve either, because they cannot reach the row they belong to. The row should build itself on construction and show the correct status pill for paid, unpaid, partially paid and unknown invoices. The exchange price should sit at the end edge, and selection controls should bind to the row.

Right now this partial class has an InitializeComponent that builds everything in code: resources, padding, the grid rows, the exchange price label, the status pill and its triggers. Nothing calls it, though. There is no explicit constructor, so a TransactionInvoiceDetailsItemTemplate created by the parent list's data template comes out as an empty Grid. The method also assigns invoiceDetailsExpandedItemRoot, and I want that backing field declared here next to the code that uses it. For the resource dictionary it points at LoadCheckboxTemplate and LoadRadiobuttonTemplate, and those need to line up with what the selection templates actually provide now.

The enum references are stale as well. InvoicePaymentStatus now uses PascalCase members: Paid, Unpaid, PartiallyPaid and Unknown. The Status bindable property elsewhere in this class now defaults to InvoicePaymentStatus.Unknown instead of None. The triggers still compare against PAID, UNPAID, PARTIALLY_PAID and UNINITIATED. The old UNINITIATED case becomes Unknown, so the trigger that hides the pill matches the default status. As a result, a row with no status yet shows no pill, which is the intent. On the flow-direction side, other pages moved to keys like StartTextAlignment and Rotation. The exchange price label should use EndTextAlignment instead of RIGHT_TO_LEFT. Those pages also switched their using to GalroNex.Pantheon.Core.Common.Helpers. This file still imports the Direction namespace, so I need to check that FlowDirectionType resolves from there.

The radio-button template is the structural part. The nested helper class named `of` (the name is unclear, but it is what exists) has a RootName constant of "invoiceDetailsExpandedItemRoot", and it resolves the parent row by name. It is also gaining a parentValues array, so I'll build its DataTemplate from an instance that carries this in parentValues and point the factory at its LoadDataTemplate. For the name lookup to work, the row needs its own NameScope with the root registered under that name. I'll add Xamarin.Forms.Internals for INameScope and NameScope, create the scope, set it on this, and register the name. The comment on SimplePaymentItemTemplate says the same about its "root": it must be in the scope before markup values are read. The alternative would be a closure that captures this directly and skips the scope entirely. The helper already reads the scope, though, and the sibling templates follow the same convention, so I'll keep to it. The checkbox entry becomes CreateSelectInvoiceCheckbox. I still need to confirm that method exists on this partial class with a signature DataTemplate accepts.

Ordering needs care. The resource dictionary is constructed before the name scope is registered. That is fine, because DataTemplate factories are lazy and only run when a CheckboxTemplate or RadiobuttonTemplate is instantiated, by which point the scope is in place. Each row gets its own scope, so many rows in one list do not collide on the shared name.

Beyond this file, the helper `od` that creates TransactionInvoiceDetailsItemTemplate is getting parentValues and a root field, and the details page now calls InitializeComponent and assigns the list's item template. All of that depends on this type having a working parameterless constructor.

A test should construct the template and assert that it has children and a padding of 36 on the left. It should confirm that FindByName("invoiceDetailsExpandedItemRoot") returns the instance. It should set Status to Paid, Unpaid and PartiallyPaid in turn and check the pill's Filled value and colour resource, and check that Unknown, which is also the default, hides the pill. Finally, it should instantiate the radio-button template and verify that it binds against this row.